In the test viewer scene, clicking a content window item in the list does nothing, because nothing connects a UI click to the item's controller. The test only passes because it calls the handler directly. Clicking a listed item should show that window, as it would for a real user.

The scene setup adds a ViewerContentWindowItemController to the item prefab and nothing that calls it. The viewer test then calls OnItemClick on that controller directly, so it checks the handler but not the path a user takes. That is why the missing click wiring goes unnoticed. I will add a UnityEngine.UI.Button to the item view and register OnItemClick as a persistent listener on its onClick through UnityEventTools. Persistent listeners are saved with the prefab. A runtime AddListener would be lost when the prefab is saved, so it would not work here.

The test should find the Button under the item controller and call OnPointerClick with a fresh PointerEventData. It then checks that IsContentViewUiVisible is true, that a window is selected, and that the SetCameraView ContentView log line appears. One thing still needs a look: OnPointerClick may check the pointer button or whether the Button is interactable. If it does, the default event data must pass those checks.